The Selbevo solver no longer builds against the current shared data definitions. Its enumerations are now nested inside a data class in the Selbevo namespace instead of a separate namespace. Several members were also renamed: the tank-UA status for a value used as given, and the "no direct solar" option. The calculation must compile again and keep its behaviour. A certified tank UA is used unchanged, a justified one gets 10 %, and mains water still feeds zone 1 when there is no direct solar.

Right now the file imports the T5_BralaVio_Selbevo_Data namespace and compares statut_donnee_UA and statut_donnee_UA_solaire against Valeur_indiqu_e_ballon. When the status matches, UA_s or UA_solaire is taken as is. When it is Valeur_justifiee_ballon, the value is multiplied by 1.1. Any other status falls back to the volume-based default. Later, the zone-1 mixing with theta_cw runs only when Solaire_direct equals solaire_direct_absent. The enumerations now live as nested types of a T5_BralaVio_Selbevo_Data class inside T5_BralaVio_Selbevo, and their members are Valeur_certifiee_ballon and sans_solaire_direct. So the old import and names no longer resolve.

I switch to a using static of the nested class so that E_statut_donnee_UA, E_statut_donnee_UA_solaire and ESolaire_direct resolve unqualified, as before. That is simpler than qualifying every reference. Then I rename the three comparisons to the new members. These renames are one-to-one, so the branch logic stays the same: the given-value path, the 10 % margin for justified values, the default, and the zone-1 cold-water mix. The other Selbevo files that import the old namespace need the same using change. The Talvevel solver makes a similar switch to its own data class, and I'll probably need to look over any remaining references there too.

A test should set each UA status in turn and check the effective UA: unchanged for certified, times 1.1 for justified, and the default otherwise. This should be done for both the main and the solar tank. A second test should check that with sans_solaire_direct, T_ballon_i_it[1] after drawing equals the volume-weighted mix of the previous zone temperature and theta_cw.